The WPF preview code is cluttered with explicit casts to base types, such as casting DataFetchProgressRing to UIElement just to set Visibility. They add noise, hide intent and make the code harder to read. The casts should go, with behaviour left exactly as it is.

Around the server fetch, the code shows the progress ring through _dispatcher.Run before fetching and collapses it in the finally block. That way it hides on success, cancellation and error. In both places DataFetchProgressRing is cast to UIElement before Visibility is set. Visibility is a UIElement property, and a control already inherits from UIElement, so the cast does nothing. Another file has the same pattern: a cast to BitmapSource when assigning ImageBrush.ImageSource, and a cast to UIElement when setting a border's Child. I'm treating this as cleanup across files, not as one fix.

I'll drop the casts rather than add helpers or change the field types, because that is the smallest edit that leaves behaviour alone. The one edge case is a field declared as a type that doesn't derive from UIElement; the compiler would catch that. In the other file, source has to be statically assignable to ImageSource without the cast, so its declared type still needs a look. No new test is needed beyond checking that the ring still shows and collapses around a fetch, including when the fetch fails.